When an httpIO is created with any constructor that takes an encoding, it has no multipart boundary unless the caller sets Boundary by hand. Only the parameterless constructor creates one. Multipart requests from those instances therefore go out without a usable boundary. Separately, values sent with base64 encoding are placed raw into the query string. Their '+', '/' and '=' characters get misread by the server. Every instance should have a working boundary, and base64 values should reach the server intact.

Today only the parameterless httpIO constructor assigns mBoundary. It builds it from a run of dashes followed by DateTime.Now.Ticks in hex. The other three constructors set the buffer size, encoding, and optionally the timeout and referer, and leave mBoundary null. The existing comment even notes this. Any multipart body built from those instances probably ends up with a null boundary unless Boundary is set first. The fix is to give every constructor the same tick-based boundary, so that Boundary becomes an optional override rather than a requirement. Chaining each constructor to the parameterless one would also work. I keep each constructor self-contained to match their present form, and I update the comment to say every constructor sets the boundary.

In encode, the base64 branch returns the Convert output directly. Base64 can contain '+', '/' and '='. In a query string, '+' decodes as a space and '=' and '/' can confuse parsing, so the server decodes the wrong bytes. I wrap the result in System.Web.HttpUtility.UrlEncode before returning it. I still need to confirm the project references System.Web. The trace diagnostic keeps logging the raw base64 and its round-trip, which is still what I want to see when debugging. The none path and the exception path still return v unchanged.

It is worth checking every caller of encode with base64. If any of them puts the result somewhere other than a query, such as a header or a multipart field, it would now get a percent-encoded value. Tests should check two things. First, every constructor yields a non-null boundary with the dashed prefix. Second, a string whose base64 contains '+', '/' or '=' comes back percent-encoded and decodes back to the original bytes.